Saving a configuration in Gilma does not reliably save what is on the form. Whatever was typed since the last merge or load is lost from the saved file. Loading a configuration does not bring back the target type or the "include PDB" choice. The merge itself ignores the PDB checkbox. Users expect a saved configuration, once reloaded, to reproduce the form exactly. They also expect each merge to follow the chosen target type, PDB setting and signing setting. Signing should use the loaded key only while signing is on.

Today `SaveConfiguration` writes `myStateFile` as it stands. Its comment admits that form text reaches that object only when a merge runs or a file is loaded. So if I fill the form, save, clear and load again, I get stale or empty values back. On the load side, the code that fills the form sets the key checkbox, the output filename, `zeroPeKindCheckBox` and the other-assemblies list. It deliberately skips `comboBoxTargetType` and `checkBoxIncludePdb`, so those keep whatever they held before. In the merge path, `myStateFile.OutputFile` is written early, before the primary-assembly check, so a merge that stops on validation still changes the state. The merger setup passes `AllowZeroPeKind`, `Log` and the key file, but never `DebugInfo`, so the PDB box does nothing.

The root cause is that no single place copies the form into the state. Pieces of that copying are scattered inside the merge handler. I will add one `CopyFormToState` method. It sets output, primary assembly, the other assemblies (cleared and refilled from the list box), `ZeroPeKind` and `IncludePdb`. It sets the key file to the textbox value only when `strongKeyCheckBox` is checked and empty otherwise. That matches the existing rule in the merger that an empty key file leaves the output unsigned. `SaveConfiguration` will call it before `Save`, and the merge path should probably use it too instead of its own partial copies. That means the early `OutputFile` assignment goes. I could instead patch each missing field into the save handler. But then save and merge would copy fields in two different ways, and the next field added would drift again. A single copy routine avoids that.

Loading then needs to set `comboBoxTargetType.SelectedIndex` from `(int)myStateFile.Type` and `checkBoxIncludePdb.Checked` from `IncludePdb`. The cast assumes the enum order matches the combo items, and I still need to check that. In the merger, `includePdb` gets passed to `merger.DebugInfo`. The comment in the other-assembly removal code and the one on `ClearControls` mention when the state list is filled. They should now also name saving.

A few edge cases need care. A configuration saved with signing off stores an empty key file. On load that should leave the checkbox unchecked, and the existing else branch appears to do that. Loading a file that does not exist should leave the form blank: empty text fields, an empty list, "Auto" as the type and every checkbox cleared. Because removal from the list box trims the state list only when the index exists, the list lengths can still differ. That stays handled.

For tests, I first pull the repeated setup into shared helpers: one fills the form for merging app.exe and lib.dll into merged.exe with signing off, and one clicks Merge and returns the single window shown. The existing merge and failed-merge tests get shorter. One new test saves a filled form through the save dialog's `OnFileOk`, clears it, loads it, and checks every field, including the type and both checkboxes. It then loads a missing file and expects everything reset. A second test writes a state file with a fresh RSA key blob, loads it, and merges. The output's public key should match the key pair. After unchecking signing and merging again, the output should carry no public key.

A third test picks "Dll" and checks the IMAGE_FILE_DLL bit in the PE file header characteristics. It also expects no merged pdb or mdb beside the output until the PDB box is checked. For that to mean anything, the test compiler has to emit debug information. So `Compile` in the test base needs `IncludeDebugInformation` turned on.